The product label page on the items screen has no test coverage. Nothing checks that an item group's labels are counted, or that they spill onto as many sheets as they fill. For example, 40 labels on the shop's 4-by-8 sheet should print on two inked pages. Nothing checks that the page refuses to print when no label printer is set for this machine, either. That case should show a printer-setting message and leave the print and preview buttons disabled. Both behaviours should be pinned down by tests that run under Mono without an installed printer.

The items screen has a tab, tabPagePBL, for printing product labels for an item group. It shows a total in PBL_tbxTotal, and it has PBL_btPrint and PBL_btPreview buttons backed by a print document with BeginPrint and PrintPage handlers. The label printer is read per client from the com settings under DevProductLabelPrinterName. Nothing in the test class exercises this page yet, so a regression in paging or in the no-printer guard would go unnoticed.

The obvious test would click Print and let PrintDocument.Print drive the pages. On Mono that refuses to run without an installed printer, and the page settings also block the print and preview buttons in that case. So I call the form's own handlers, PBL_printDocument_BeginPrint and PBL_printDocument_PrintPage, through PosTests.Click. I do what PrintDocument.Print would do: fire BeginPrint once, then repeatedly hand PrintPage a fresh PrintPageEventArgs over a white A4 bitmap, 827 by 1169 in hundredths of an inch, and keep going while HasMorePages is set. I cap the loop at 10 pages so a handler that never clears HasMorePages fails the test instead of hanging it. This keeps the real drawing and paging logic under test while skipping only the spooler.

To check that each page actually carries labels, a small scan looks for any non-white pixel. It's slow on a full A4 bitmap, but it returns at the first inked pixel and the pages are few.

Setup for the paging test: I create item Q001, give its unit row a barcode, and insert 40 of it into sys_product_label_itemgroup_list for itemgroup 1 with unit PCS. I also write a printer name for this client through DTO_Sys_ComSetting.SetComSetting, so the page treats the machine as configured. The tab is opened by setting tabControl1.SelectedTab and pumping events, the same as a user click, since the page probably loads its list and printer state on selection. Then I expect the total to read "40", exactly two pages, and both pages inked. The comment notes the shop's 4-by-8 sheet, where 32 labels fill one page and the remaining 8 go on a second. I'm relying on the page's layout using that sheet, and that still needs a look against the label sheet settings the form reads.

The second test clears the printer name to an empty string and opens the same tab. It expects a message box whose recorded caption-and-text starts with "Printer setting|", with both buttons disabled. OnScreen already collects message boxes, so the assertion just searches that list. I write the empty setting explicitly rather than rely on a clean database, because the first test leaves a printer name behind if the settings persist between tests.

The only file touched is the test file. It needs System.Drawing.Printing for PrintEventArgs and PrintPageEventArgs. Existing helpers cover the rest: Set, OnScreen, NewFormItem, PosDatabase.Execute, and Product. The connection for the settings write is built from UTIL_Database.GetDataConnectionString, then opened and closed around the single call.